When a dialog is too large for its screen, it is shrunk to the working area and then moved to position 0. On a secondary monitor, or when the taskbar sits on the left or top, this puts it on the wrong screen or under the taskbar. Oversized dialogs should stay on their own screen's working area.

The SizeChanged handler divides the screen's WorkingArea width and height by the DPI transform (M11, M22) to get device-independent limits. When the window exceeds a limit, it pins MinWidth, Width and MaxWidth to that limit and sets Left to 0, or does the same for the height values and Top. Zero is the origin of the primary screen, not of this screen. On a monitor placed to the right of or below the primary one, the dialog jumps back to the primary. On the primary, a taskbar on the left or top edge covers it. The fix is to use the working area's own Left and Top, divided by the same M11 and M22 the sizes already use, so position and size are both in WPF units.

WorkingArea.Left and Top can be negative for monitors left of or above the primary. Dividing by the scale keeps that sign, which is correct. One limitation: these values use the scale of the transform in hand, and mixed-DPI layouts may still be slightly off. The same handler is copied into several other dialogs and pages, and each copy needs the same fix. Where a comment says the window moves to 0, the comment needs updating too. A test should put a screen at a nonzero offset with a scale such as 1.5 and check that an oversized dialog's Left and Top equal the offset divided by the scale, and that width and height stay pinned.